When a DIN 66025 program repeats a block with G25 … G26, the repeated passes do not reproduce the loop body correctly. The loop should run each of its lines on every pass, for files with either CRLF or LF line ends.

When the reader meets a G25 and a loop is open, it stores myDin66025Parser.Position+1 as the restart point of the innermost entry in myLoopList. The comment says this is meant to remember "the line after the current one", so G26 can jump back there. The extra +1 is probably the fault. If Position already points past the G25 line, adding one lands inside the first body line, so later passes misread or skip it. Whether that hurts may depend on how the line ends, which would explain why it can go unnoticed for one file style.

I will store Position as it is and not try to correct the offset separately for each line-end style. That keeps a single rule that does not care about the terminator. I still need to check that G26 seeks to the stored value directly and that nested loops store their positions the same way. The test should use an incremental G91 program with G25 Q3 and a body of two moves. It should assert the full XY path across all three passes, and run once with "\r\n" and once with "\n".